The end-of-sale e-mail receipt is covered by a test for one sale path only. Nothing checks the Modern tender screen (TenderReceipt). A customer with an e-mail address on file completes a sale there, and the workstation is set to ask how to give the receipt. In that case choosing Email should send the receipt to the customer's address as a PDF attachment. A regression here would go unnoticed until a customer failed to get their receipt. We want an automated test that pins this behaviour down, without copying the mail-sink setup a second time.

The existing e-mail test builds a sale with one line and a cash tender and saves it. It then sets up its own SMTP capture inline. That means creating a temp folder with a fresh name, starting an SmtpSink on a port from TestSession.FreePort, and pointing the process-wide system.net/mailSettings/smtp section at 127.0.0.1 on that port with a "receipts@localhost" sender. The program's SmtpClient reads its server from that section, which by default names a fixed local port in App.config. The test stops the sink in a finally block. All of this is correct, but it sits in the body of one test, so a second e-mail test would have to repeat it.

The gap is the Modern path. Completing a sale through TenderReceipt goes through its own receipt hand-off. There, the clerk is asked via PrintEmailPrompt and then confirms details in EmailReceiptInfoPrompt. Nothing exercises that sequence end to end. If the Email choice stops reaching the mailer, or the PDF stops being attached, no test fails.

First I move the sink setup into a private static helper. It returns the started SmtpSink and hands back the folder through an out parameter, and the existing test calls it. I prefer this to a shared class fixture. Each test asserts that exactly one .eml file lands in its folder, so each needs its own folder and port. A fixture shared across tests would make that single-file check depend on test order. The explanatory comment about mailSettings moves onto the helper, since that is where the configuration now happens.

The new test logs in as the clerk, as the login tests do. It sets the workstation's DefaultReceiptPrintAction to 1 and gives it a PrinterName of "Receipt". Going by the scenario, 1 is probably the "ask" setting. The printer name is probably needed so the flow doesn't bail out before offering the choice. Both deserve a quick look at TenderReceipt's completion code. The sale uses CustomerCode 1, which I expect is the seeded customer with an e-mail address. It has one product line, subtotal and total set, and a cash tender for the full amount, and it is saved before the screen opens.

The prompts are modal, so the answers have to be registered before anything triggers them. I register an answer for PrintEmailPrompt. Inside it, before clicking "Email", I register the answer for EmailReceiptInfoPrompt, which presses its AcceptButton. The inner prompt only appears once Email is clicked, and registering it inside the handler keeps the order explicit. Then I show a TenderReceipt for the sale inside a using block and click "Complete".

The assertions pin two things. The first is the recipient, which the sink writes as an X-Envelope-To header with the customer's address. The second is a PDF attachment named Receipt.pdf, which I check without regard to case because header casing from the mailer can vary. The check that exactly one .eml file exists also guards against the receipt being sent twice. The sink is stopped in finally, so a failed assertion doesn't leave a listener on the port.